Disconnecting an action node's output pin in the mission graph should remove exactly that one connection and nothing else. Today the node's own stored edges are edited as well: on a non-branch node, unwiring any pin also clears its next link.

Right now, unwiring a pin on an action node does two things. It filters `layer.Wires`, dropping the wire whose `From` is the node and whose `FromPin` matches. It then also rewrites the node. A branch clears whichever of `True` or `False` equals the pin. Any other kind loses `Next` no matter which pin was unwired. So the same edge lives in two places that have to be kept in step, and the `Next` reset is coarser than the wire removal.

I want wires to be the only record of chain edges, with a branch's true and false sides carried as wires on its pins. Under that model, dropping the matching wire is the whole edit, so the `Nodes` rewrite goes away and only `Wires` is replaced in the `SetActionsCommand`.

The wire's pin field is now `Pin`, so the filter uses `w.From != id || w.Pin != pinId`. Anything else that still reads the node-level edge fields or `FromPin` (the model types, drawing and saving) probably needs the same shift and still needs a look.

A test should pin down four things:
- unwiring one side of a branch keeps the other side's wire;
- wires from other nodes on a same-named pin survive;
- the nodes are left unchanged;
- undo restores the wire.